The generation test tries to cover all four torrent types in one theory. For the v2 and hybrid cases it checks "pieces root" against a hand-written BEP 52 Merkle routine that lives only in the test. That is a second hashing scheme we would have to keep correct ourselves, and the parametrised branches make it hard to see what each type is expected to produce. I want a single focused check of the padded v1 layout, where every file starts on a piece boundary. It should still verify the comment, private flag, piece length and pieces hashes against an independently computed layout.

Today `EachTypeHashesTheFolderAsThatTypeRequires` is a theory over `V1Only`, `V1OnlyWithPaddingFiles`, `V2Only` and `V1V2Hybrid`. It writes "a.bin" (50000 bytes) and "b.bin" (10000 bytes) into a temp folder and generates with a 32 KiB `PieceLength`. It then asserts the comment, the private flag and the piece length. After that it branches. For v1 kinds it compares `pieces` with SHA-1 over the files laid out back to back, padded when the type pads. For v2 kinds it looks up each file's "pieces root" through `PiecesRootOf` and compares it with `PiecesRoot`. That is the test's own BEP 52 Merkle tree: SHA-256 per 16 KiB block, zero hashes up to a power of two, then pairwise hashing.

The trouble is that `PiecesRoot` is a second BEP 52 implementation, and nothing checks it except the generator it is meant to check. If both agree on a mistake, the test passes. If they differ on a detail, I would be debugging test code rather than the generator. The boolean juggling with `v1`, `v2` and `padded` also makes each case's expectation hard to read. The padded v1 case is the one whose layout I can state plainly and compute with nothing but SHA-1, so I am narrowing the test to that case.

I am turning it into a `[Fact]` named for what it proves: a padded v1 torrent hashes the folder with each file starting on a piece boundary. `TorrentType` becomes `V1OnlyWithPaddingFiles`. The expected layout is a, then `2 * PieceLength - a.Length` zero bytes, then b, hashed with the existing `Sha1Pieces`. I also assert that `info` has no "file tree" key, so a v1 torrent does not carry v2 structure. The comment about a.bin changes too: the four 16 KiB blocks only mattered for the v2 root. What matters now is that its 50000 bytes span two pieces and are padded to the end of the second.

Two approaches stay out. One is keeping the theory and only deleting the v2 branches, which would leave v2-only and hybrid half-checked under a name that claims more. The other is keeping `PiecesRoot` alongside the fact, which would leave dead helper code. I am deleting both `PiecesRoot` and `PiecesRootOf`. `Sha1Pieces` and the recording progress class stay. The cryptography import is probably still needed for `SHA1`, and I should check whether anything else in the file still uses `SHA256`.

On the edge cases, a.bin needs 15536 zero bytes to reach 65536, and b.bin is last, so it gets no trailing padding. The laid-out data is 75536 bytes, which gives three pieces, the last one partial. `Sha1Pieces` already hashes a short final piece by its true length. The options still include the bad tracker "not a url" and the non-ASCII comment "备注". The comment, private and piece-length assertions keep running against the generated file.

The test should pin down four things. The `pieces` string must equal SHA-1 of the zero-padded layout, which fails if padding is missing or b.bin is misaligned. "file tree" must be absent. The private flag must equal 1. The piece length must equal `PieceLength`. Plain v1, v2-only and hybrid generation lose their checks here. I should look at whether any other test still exercises those types before relying on this one alone.